The language setter in GameEnd and the two DrawOutline overloads use placeholder local names: text, text2, array and style2. They say nothing about what the variables hold, and in the DrawOutline overloads, text also clashes in spirit with the parameter named text. Anyone maintaining the localisation loading or the outline drawing has to work out what each local is for. I want these locals renamed to say what they hold, with exactly the same behaviour: the same resource paths, the same caption line indexes, and the same drawing.

The language setter stores the value in Language and uses two string locals, text and text2, to hold resource base names: "Mission end text" and "Buttons & Labels". For language 0 it loads "TextFiles/" plus the name. For languages 1 and 2 it also appends the digit. The mission end asset's text goes into DemoEndText. The labels asset is then split on "\n" into a local called array, and lines 79, 635 and 381 become Close_, ConGratz_ and QuittoMenu_. The DrawOutline overloads copy the style parameter into style2 and assign it back at the end.

The only problem is readability. text and text2 read like content, but they are file names. array is really the lines of the labels file. style2 is meant to be the style as it was before drawing. I plan to rename them missionEndFile, labelsFile, lines and originalStyle. Calling the first one text is especially poor because DrawOutline in the same class takes a parameter named text that really is display content.

I am choosing a pure rename over a wider refactor, even though the code invites one. The three near-identical Resources.Load branches could become a single path-building helper. The split and indexing could move elsewhere. That would change structure and risk changing behaviour, for example if a helper treated languages outside 0 to 2 differently. The existing comments call out two edge cases: a null textAsset throwing on .text for an unknown language, and the labels step reusing the mission-end asset. The CRLF carriage-return issue on captions and the minimum line count of 636 are also documented there. I want to leave all of these exactly as they are, so the comments stay accurate without edits.

There is one subtlety in DrawOutline. GUIStyle is a reference type, so originalStyle is the same object as style, not a snapshot. The final assignment back to style only rebinds the local parameter. The name originalStyle somewhat overstates what the variable does. I won't fix that here because it would be a behavioural change. Whether the outline colour leaks into later GUI calls depends on how callers reuse the style, and that still needs a look separately. The rename itself changes nothing about it.

Since these are all locals, nothing outside the methods references them, and no other files should need updating. I just need to replace every use inside each method consistently. That means the three Load calls per asset, the split, and the three index reads in the setter, plus the copy and the restore in both DrawOutline overloads. Fields like Close_, ConGratz_, QuittoMenu_, DemoEndText and Language keep their names.

For verification, a test should pin down that each supported language (0, 1, 2) still loads the same paths and yields the same DemoEndText. It should also check that Close_, ConGratz_ and QuittoMenu_ still come from lines 79, 635 and 381 of the labels file, including any trailing carriage return. Finally, it should confirm that DrawOutline still draws the same labels in the same order and leaves style.normal.textColor as it did before.